When Enter money details is opened for a single week, a transaction or bank line dated outside that week loses its date. Selecting an existing March entry dated 20/03, or a bank line dated 25/03, does not show that date in the date box, so changing the value or accepting the bank line saves it under the wrong date, or under none. The date box should show the entry's own date and keep it when the entry is saved. It should also reliably go blank whenever the form clears its fields.

The date box, cboDate, is filled at load with the "dd/MM" dates of the period being entered. When a row is picked in dgv2 (the entered transactions) or dgv3 (the bank lines), the code puts the row's date into cboDate by assigning its Text. To clear the fields, it assigns an empty Text. The comment says the "dd/MM" format matches the loaded items, so the code only works when the row's date is one of them.

When the form is opened from a week column, the items cover only that week. A transaction from elsewhere in the month, or a bank line from another week, has a date that is not in the list. The combo probably only accepts text that matches an item, so assigning an unlisted date does not take. The box keeps whatever it showed before, or stays empty, and OK then writes that value back. For the same reason, an empty Text is a weak way to clear the box. Setting SelectedIndex to -1 clears a list-bound combo whatever its style, so I use that everywhere the fields are reset: after OK, after Remove, after a sort of dgv2, when the multi box is ticked, when a multi selection is refused, for the multi description, and when changing budget item outside an edit.

For showing a date, I could widen the load so it takes in every date of the month. That would offer dates outside the week for new entries, which defeats opening a single week. Instead, just before assigning Text in the dgv3 and dgv2 selection handlers, I add the row's own date to the items if it is missing. The check uses Items.Contains with the same "dd/MM" string that is then assigned, so the assignment finds it. For dgv3, that string is Format(datResult, "dd/MM"). For dgv2, it is the column 1 value as a string. Selecting the same row twice does not add the date twice.

Some edge cases follow. An added date stays in the list for the rest of the session and appears after the week's dates, not in order. That seems acceptable, since it was a real date of a real entry. The dgv2 path only runs for rows of passMonth, so dates from other months are never added. In the multi-row dgv3 case, the date box is disabled and cleared, and nothing is added. The first loaded item stays at index 0, which the test relies on.

A test should open March at a week column. The helper that opens March from Week Details needs a column argument, defaulting to 0, so the existing tests are unchanged. It then enters an income on the first listed date and checks that the date box is blank afterwards. It selects the existing 20/03 rent row and checks that the box reads "20/03". It changes the value to 1100, presses OK, and checks that the box is blank again. It loads a bank file with a 25/03 line, assigns that line to Rent, saves, and reads the encrypted transaction file back.

The file should then hold the income on the first date, the rent at 20/03 for 1100.00, and the supermarket line at 25/03 for 45.20. The order of those lines and the Spend/Income tags come from the existing save logic, which I am not changing. The test pins them down as they are.